Two import paths have no tests. The first is a price book commission file imported into a book that has no commissions yet. Every product in the file should be saved, and the user should see a task reading "2 Price Book Product Commission Details Added Successfully" for a two-row file. The second is a B2B connection file that mixes a SIM-only connection (empty Handset cell) with a handset-only connection (empty SimCard cell). That file should pass the stock check with no validation errors. Both are ordinary real-world files. Without tests, a regression in either path would go unnoticed.

Only tests are needed here, and only in this test class. The existing tests already set things up the way I need. They write a sheet into the temporary file with WriteSheet, build an ImportFileView, and drive ImportFilePresenter through OnFind and then OnImport. For the commission case, I point the view at ImportExportTypes.ImportPriceBookCommission with ObjectID 7 and an empty ExistingData list. I wrap the run in a StandInServer over an empty DataSet, so the save has somewhere to go. Then I assert that OnImport returns true and that the first entry in view.TasksList carries the count-based success message.

An empty ExistingData is the edge that matters. With nothing to compare against, every row should count as an addition, so the message must say 2 and not 0 or 1. How the presenter splits rows into adds and updates still needs a look. I assert the exact text so that any miscount shows up.

The connection case is more delicate. An empty spreadsheet cell comes back as DBNull, not null or an empty string. So a stock check that reads Handset or SimCard without allowing for DBNull would probably flag one of these rows. I build a tblConnection table with two inactive connections, one for each serial number ("SIM1" and "H1"), each with DeviceSucceed set to 1. I also build a tblConnectionComponent table that gives connection 1 product type 5 and connection 2 product type 1. I hand both tables to the view through Data. I leave a comment in the test about the DBNull reading, because the null values in the row arrays otherwise look accidental.

The stock check probably reads cSession.SystemSettings, and that is shared static state. So I swap in an empty DataSet and put the original back in a finally block, so other tests are not affected. I don't assert OnImport's return value here, because this test is only about validation. It should pin down that view.ValidationErrors stays null after import, which means neither the SIM-only nor the handset-only row is rejected.